Two problems on the firm and offer pages. First, after a user unstars their last favourite firm, the favourite star no longer appears on the offer detail page or the announcement views, so the firm cannot be starred again. Second, pressing back from the offer detail page sometimes lands on the wrong page instead of the page that opened it. This happens, for example, after opening directions and returning, or after going through nested announcements. A user with no favourites should still be able to star a firm, and back should always return to the page that opened the current one.

On OpportunityDetailPage the favourite controls (slFavorite) are turned on only when App.User.ListFavoriteFirm is non-null and has a Count above zero. Someone who has just unstarred their only favourite firm has an empty list, so the star stays as the XAML declares it and they cannot add the firm back. The same Count > 0 guard is in the two view models that back the announcement views. The fix is to require only a non-null list. An empty list simply means the star shows as inactive, because the FirmaID lookup finds nothing. A null list still leaves slFavorite untouched, as the comment says.

Back navigation, both the hardware back override and the back image tap, sets Application.Current.MainPage to App.OldPageCP. It reads that static at the moment back is pressed. App.OldPageCP is probably reassigned by whatever is opened from this page (directions, or a deeper page), so by the time back is pressed it may no longer point to the page that opened this one. I'll copy App.OldPageCP into a _oldPage field in the constructor and go back to that. It is the smallest change that fits the existing page-swapping model. Moving to a real navigation stack would touch far more code. Announcement and PaymentTypePage have the same pattern and need the same fix.

Tests should cover three things. Tapping gridMapLocation and then back on the offer detail page returns to OpportunityPage. The same on PaymentTypePage returns to BasketPage. A user who unstars their only favourite, leaving the list empty, can star the firm again from its announcements and from a single announcement, backing out twice lands on HomePage, and a later offer detail page shows the star as inactive.